Tests can read and write private fields through our reflection helpers, but they have no way to call a non-public instance method, including one declared on a base class. That forces awkward workarounds or widened visibility. A helper for invoking such methods by name is wanted.

ReflectionExtension already has a field setter that resolves through FindField, which walks target.GetType() and its BaseType chain. A method counterpart should follow the same pattern: start at the runtime type, call GetMethod with the shared Flags plus DeclaredOnly so each level only reports its own members, and invoke the first match with the given args. Walking the chain explicitly is needed because private methods on a base type are not returned when querying a derived type. If nothing matches, I throw MissingMethodException naming the type and method, rather than returning null, which would be ambiguous with a void or null-returning method.

An edge case is overloads: GetMethod by name alone probably throws AmbiguousMatchException when one type declares several overloads, so this is only for uniquely named methods. Exceptions raised by the target surface wrapped in TargetInvocationException. Tests should cover a private method on the derived type, one on a base type, argument passing with the return value, and the missing-method case.